When a build value is submitted for a name that is over a vehicle, the unavailability popup appears, but the submission goes ahead anyway and the value can still be accepted. The refusal the player sees should be real: such submissions must not go through.

Right now TrySubmitValue checks OverVehicle.IsOverV(_buildName) and calls RealWorldCanvas.instance.CallIndispoPopup(), but it keeps running afterward. The existing comment even admits that the method carries on and may still accept the value. So the player is told the build is unavailable while the value quietly gets submitted. The simplest fix is to return false right after the popup. The method already reports acceptance through its bool result, so callers should treat this like any other refusal.

One thing needs a look. The next comment says any submission, including a refused one, clears readiness so the build has to pass the scanner again. Returning early skips that step for the over-vehicle case. I need to decide if that matters, because readiness may stay set from an earlier pass. A test should check that an over-vehicle submission returns false, shows the popup, and leaves the value unchanged.